Placing an order and sending an invitation from the order panel do not yet follow the way the rest of the client now talks to the server. Other screens, such as statistics, the unsold-places report and certificates, go through the shared ticket service and get the same busy indicator and detailed error messages. Ordering and inviting should work the same way. When an order is accepted, the issued tickets should be shown, the cart emptied and the event reloaded, so cashiers see the updated seat map straight away.

The order panel's controller handles the order button in one of two ways. For cashless payment it opens ОкноВводаРеквизитовБезнал. Otherwise it asks through IUiQuestionService for an optional comment and passes the answer to OrderTicket. The invite handler and the accepted-order handling are also needed here. Elsewhere the client has moved to DI.Get<TicketService>() with success, error, start-loading and stop-loading callbacks. Examples are the statistics call and the unsold-places report, which used to build a report URL and now shows the text in a window. I want ordering and inviting to use that same pattern so errors go to DetailedError and IsLoading is toggled in one consistent way. Whatever currently backs OrderTicket and the invite button still needs a look, and any direct server calls there should be dropped.

The prompt callback takes only a string, so I keep a one-argument OrderTicket that forwards with no cashless attributes. A second overload takes АтрибутыБезнал and is internal, probably so the cashless requisites window can call it once its fields are filled. The comment travels as the order's callID. Мероприятие.NoBookingFromApp is passed through so such events are sold at once rather than booked. Ordering and inviting share one success handler. It stores a ПринятыйЗаказ built from the returned TicketEntry list, clears Заказ, shows TicketsWindow and reloads the event, with the same loading callbacks that the cashier panel's refresh uses.

Edge cases: the stop-loading callback has to run on failure as well, or the busy state sticks. The cart must only be cleared on success. A test with a substituted TicketService should check three things. First, on success the accepted order is set, the cart is emptied and a reload happens. Second, on failure the cart is untouched and IsLoading ends false. Third, NoBookingFromApp and the comment reach the service unchanged.